Several files in the Pohoda core project carry using directives that nothing in the file references. In this documents view-model file these are DataMigration, SyncDataModel.Dictionaries and DataModels.EetModels. The clutter makes it harder to see what each file really depends on and produces IDE warnings. The unused imports should go without any change in behaviour.

This file in the Pohoda.Core.ViewModels.Documents namespace imports Pohoda.Core.Services.DataMigration, Pohoda.Core.SyncDataModel.Dictionaries and Pohoda.Core.DataModels.EetModels. I believe none of their types are used in the body, so they are probably leftovers from earlier refactoring. Removing them cuts noise and makes it clearer which parts of the project this view model really depends on. I'm only dropping directives. I'm not reordering the rest or switching to global usings, because that would widen the change for no benefit. The remaining imports, such as CashTransaction and Messaging, stay as they are.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an enum used without qualification. I still need to check that before removing each one. In other files the same cleanup sometimes needs an alias alongside a namespace import to keep a name unambiguous, so I'll watch for that here too. The real test is that the solution still builds with no new errors and the existing tests still pass.